In the decision table management page, the form crashes with a null reference when the action or condition list's selection changes to nothing. This happens when a selection is cleared or a row is removed. Clearing a selection should leave the editor alone instead of throwing.

The action list's selection handler first sets uiDTLConditions.SelectedIndex to -1. It then calls uiDTLActions.SelectedItem.GetType() to decide whether to open the action editor. When the selection goes to nothing, SelectedItem is null, so that call throws. The condition handler has the same weakness. It casts uiDTLConditions.SelectedItem to condition and goes on to prepare the form for an update, setting uiSaveConditionButton.Content to "Update" and probably reading fields from the object. A null selection fails there. That path is likely hit every time the action handler resets the condition index to -1.

For actions, a null-conditional on SelectedItem is enough. Null compared to typeof(action) is false, so the existing "leave the form untouched" branch covers it. For conditions, the simplest fix is to return early when the cast gives null. The rest of that handler assumes an object is there. A test should select an action and check that the condition handler does not throw. It should also clear each list's selection and check that the form stays as it was.